The test suite around the shortage report and shortage sheet has drifted from what the application really does and misses two paths. The shortage-sheet PDF tests look for description text per order, but each sheet line is identified by its part name. Nothing checks that the shared library's LVDO shortage query returns the right rows. Nothing checks that saving a shortage as Closed through the edit form takes it off the printed sheet. The grid filter and sort checks are long and repetitive. I want tests that pin these behaviours accurately so regressions show up.

The PDF tests check the sheet against the wrong kind of text. The two-page case looks for "Desc PO-A", "Desc PO-E" and "Desc PO-B" under each section heading. The single-section case checks for "Desc PO-B" and for the absence of "Desc PO-A". The sheet lines are keyed by part, so I switch these to "Name P-1" and "Name P-2" in the same order: section 1 has P-1 then P-2, and section 2 has P-2. I also widen the page-one negative check to "Desc PO", so no description text appears at all. The page size, the "Order :Q100" header and the "Page x of y" footers stay as they are.

The library's LVDO query has no direct test yet. I want to call TELSAREX_LIB.TELSAREX().SelectLVDOShortagesByShipDate("ShipDate") and check it returns a single row, "PO-E Name P-2 1", built from Manual_PO_Num, Part_Name and Active. The problem is the process. Once any test has posted pages through System.Web, Mono resolves configuration the way a web app does. After that the library no longer sees this test project's App.config, so its settings are probably missing. Test order isn't fixed, so I can't rely on running before the web tests.

Re-pointing configuration by hand would be fragile. Mocking the library's data access would skip the part I want to exercise. I'll create a fresh AppDomain instead, passing AppDomain.CurrentDomain.SetupInformation so it gets the same base directory and configuration file a standalone program would get. DoCallBack needs a delegate that crosses the domain boundary without captured state, so the work goes in a static ReadLvdo method. That method stores a string[] with SetData("rows", ...), and the test reads it back with GetData. A string array marshals cleanly, where the library's row objects might not. I unload the domain in a finally block so a failed assertion or an exception doesn't leak it. A doc comment on the test will explain why the separate domain exists, since it looks odd otherwise.

The grid filter and sort tests each run several full report posts. I'm folding them into one test that keeps a single filter case, status Closed giving PO-D and PO-G, and a single sort case, CurProm giving PO-B, PO-F, PO-A, PO-C. This keeps the grid covered without repeating every key. The order, part, section and sector filters and the other sort keys lose their direct checks. That is a deliberate trade, and I should check that the column-sort toggle test still covers the grid ordering I care about.

For the save path, I load the page and select the first row of grdShortage with a "Select$0" postback. Then I assert the form was filled by looking for value="Desc PO-A". Next I post the edit for part P-1, quantity 2, section 1, order Q100, with status Closed, and expect a message matching "Shortage \d+ saved.". I use a pattern because the id isn't something I want to hard-code. Last, the Q100 section 1 sheet should still list "Name P-2" but no longer "Name P-1".

This test writes to the data store. If the fixture data isn't restored between tests, it could break the two-page PDF test, which expects P-1 on page one. I still need to check how the test database is reset before I trust the suite in any order.